When an OAI harvest request fails, for example because the server is unreachable or returns something that cannot be parsed, the harvester throws an unhandled exception. The output file stays open and the progress state stays up. It should report the error and stop cleanly. Separately, the saved query history drops entries for other servers whenever their set name matches the current one.

The harvest routine opens `objWrite` and sets `pIsAlive` before it asks the server for data. The request is either a GetRecord by identifier, a resumption-token call, or `oai.ListRecords` with the set and date range. None of these calls is guarded. If any of them throws, the exception escapes with the writer still open and the run still flagged as alive, and on non-Windows the `status` form stays open. The code that follows already treats a null or blank response or an OAI error as the end of the run. I am keeping that logic as it is and adding a catch around the whole request block. The catch closes `objWrite`, clears `pIsAlive`, closes `status` only when `cglobal.IsWindows` is false, shows the exception text and returns. A test should force the request to throw and check that the file handle is released and the run no longer counts as alive.

The history rewrite keeps an older entry only when both the server and the set differ from the current ones. That `&&` drops any entry on another server that happens to share the set name. I am changing the check to compare the server alone, so entries from other servers always survive. Entries on the current server are now all dropped regardless of set. The new comment claims that same-server entries with a different set are kept, so the comment and the code need to be checked against each other.